The money purchase button tags its online buy request with a purchase-type value that doesn't fit how the other shop buttons describe what they buy. Money purchases should report the same "value type" category the cash, coin and level-up purchases use. That way the request carries a consistent, recognised item kind.

When the network is on, MoneyPurchasePanelBuyBtn sends send_CS_R_BUY_ITEM with its second argument cast from EPurchaseItemType.ePIT_Money. The other purchase buttons each pass that same byte from a different enum. The cash panel uses EMoneyType, the coin panel GOODS_TYPE.GT, and the friend buttons eBuyItemType. BuyBtn uses EBuyCategory and CharLevelUpBuyBtn uses ELocalItemType. That byte has no single meaning, so I'm moving every caller onto EItemValueType. Money becomes eIVT_Money, which matches eIVT_Cash and eIVT_Coin elsewhere. I'm not adding another ad hoc enum for money alone, because keeping one enum is what makes the byte consistent.

Only the category argument changes. The count from shopMoneyPriceList[priceIndex].GetCnt(), the price, the trailing zeros and the 0L stay as they are. The offline branch is also untouched, and online no local cash changes. I still need to confirm that EItemValueType defines eIVT_Money and that its numeric value is what the server expects. A test should check that the money buy sends eIVT_Money's byte along with the unchanged count and price.